In InhalerEnemy, a few local variables have cryptic names that hide what they hold. In SetDungeonVariation the active scene's name sits in "ss". In InsideCamera the right and top bounds are "rr" and "tt". This makes the visibility check hard to read and easy to get wrong when someone edits it. The wanted outcome is that these locals have descriptive names and that behaviour stays exactly the same. The same cleanup is under way in other scripts.

SetDungeonVariation reads SceneManager.GetActiveScene().name into "ss" and switches on it to pick the animator controller for "Dungeon1" and the other scenes. InsideCamera works out a screen or world position in "ll". It starts with xMin and yMin at 0 and "rr" and "tt" at Screen.width and Screen.height. Then it adjusts them for the camera state. camHorizontal replaces the x bounds with CameraScript.instance.minX - 20 and maxX + 20. camVertical replaces the y bounds with minY - 11 and maxY + 11. The method returns false when "ll" falls outside any bound. "rr" and "tt" sit beside xMin and yMin as the upper limits, so I'll name them rightMax and topMax, and rename "ss" to sceneName.

This is a rename only. I'm keeping the logic as it is, including the duplicate WorldToScreenPoint call in the camStatic branch. I'm also keeping "ll", a field that may be used elsewhere, so renaming it would reach beyond these local scopes. I need to update every use inside the switch and the final comparison, and make sure each bound keeps its order and each operator stays exactly as written, strict greater-than and less-than. I don't expect a test to be needed. A test over the three camera states could confirm that the result of InsideCamera is unchanged.